UI windows in this base class have no simple way to run something after a short pause. Subclasses need to schedule a callback a few seconds ahead, such as hiding a hint or switching a state, and only while the window is active. They also keep pulling the first integer out of page parameters by hand. Add both helpers to the base window so every page can share them.

The base window now has Awake, Start (which applies onScreen through SetActive), OnDestroy, a subscriber list and a timeout coroutine that waits and then calls Close. A subclass that wants a one-off delay has to write its own coroutine. I want a lighter option: keep a list of (fire time, action) pairs, store Time.time + delay on registration, and check the list in Update. Because Update only runs while the component is enabled and active, pending actions naturally wait while the window is hidden, which matches the "while the window is active" meaning. A coroutine would stop outright when the object is deactivated, so it would not do that.

Edge cases: an action can schedule another DelayedAction while it runs. So I remove the entry and step the index back before invoking, and I re-read Count on each pass. A zero delay fires on the next Update, or within the same loop when an action schedules it. Adding Update here could clash with subclasses that already define one, so those probably need checking. The Int helper only forwards to the parameters.Int() extension, which I assume exists elsewhere. A test should confirm that callbacks fire in order after their delay and that nothing fires while the window is inactive.